The breakpoint read and write routines in the state machine debugger cast the target type and action type to byte, even though the values involved already appear to be bytes. The extra casts add noise and likely trigger redundant-cast warnings. The serialization code should read cleanly and produce exactly the same bytes.

When reading, the code copies one element of `data` into `m_targetType`, then the next into `m_actionType`, moving `index` forward by one each time. When writing, it puts each field into `byteArray` at the current index. Every one of these four assignments has an explicit `(byte)` cast. Since the casts are now being dropped with nothing else touched, both fields are probably declared as `byte`, and `data` and `byteArray` are probably `byte[]`. That would make each cast an identity conversion that does nothing. I still want to check the field declarations and the buffer types, because the build would fail without the casts if either one were a wider type.

The fix is simply to remove the four casts. I'm not changing any field types or adding helpers like the existing `Utils.GetUint16` and `SetUint16`, because single bytes don't need swizzling and the current layout stays as it is: two bytes of `m_targetIndex`, then one byte each for target type and action type. Runtime behaviour shouldn't change at all. A round-trip test should serialize breakpoints with target and action values that include 0 and 255, then deserialize them. It should check that both fields come back unchanged and that the buffer's byte layout is identical.